The local storage of the online marking verification plugin has several defects. Reading an online check together with its codes loses the codes' additional info, such as group ids. Deleting expired online checks also removes checks made later on the cutoff's own day, and the count it returns then disagrees with what was actually deleted. A database upgrade whose script throws is logged but still reported as successful. Marking a code sold ignores the isSold argument. Each of these should behave as its caller expects, and the tests should pin that down.

GetOnlineCheckItemWithCodes already builds a model for each code entity and calls ReadCodeAdditionalInfo on it. It then throws those models away and returns CheckEntitiesConverters.CreateModel(onlineCheckEntity, onlineCodeCheckEntities), which is built only from the entities, so group ids, OGVs and variable expirations never reach the caller. I will collect the enriched models in a list and build the check model from the entity alone. Then I set its Codes to that list. The alternative is to extend the converter overload, but that would mean passing the context into it, so I keep the converter untouched.

Both DeleteExpiredOnlineChecks implementations count with a strict CheckDateTime < expiredDate. The loops, though, skip only when CheckDateTime.Date > expiredDate.Date, so they also delete checks from later on the cutoff day. The fix is to make each loop use the same full comparison, skipping when CheckDateTime >= expiredDate. Then the returned number equals the checks deleted. The loop needs to change rather than the count, because dropping the time part would lose precision callers give us. The comments that describe the mismatch have to be rewritten.

In UpgradeDatabase, the catch block only logs. It needs to set isUpgradeFailed so an exception yields false, and I will update the summary comment to match. SetCodeIsSold in the storage calls context.SetCodeIsSold(code) without isSold, so I will pass it through. The context method probably takes that parameter, but that needs a look.

The tests need to pin down three things. First, a code stored with GroupIds of { 3 } comes back with exactly that through GetOnlineCheckItemWithCodes. Second, with a cutoff at noon thirty days back, a check one hour after the cutoff survives. That test should also assert that the return value is 1 and that the older code is gone while the later one remains. Third, a script whose IsNeedApply throws a SqlCeException makes UpgradeDatabase return false. For that I register a small throwing IUpgradeScript through TestHost.